Renaming a preset to the name of a preset file that already exists leaves the preset broken. Its own file stays where it is, but the preset now points at the other preset's file. The wanted outcome is that it keeps its own file and its old name, so no other preset's file gets overwritten or confused with it.

Right now, when newFileName already exists, RenameFile skips File.Move but still assigns FileName = newFileName, and Name keeps the requested value. The preset ends up tied to a file it doesn't own. Saving it would probably write over the other preset. I'll set FileName only inside the branch that actually moves the file. In the collision branch I'll restore Name from Path.GetFileNameWithoutExtension(FileName), so the object matches its file on disk. I'm not going to throw or prompt here. The manager's rename path calls NS_SetCurrentPresetName(currPreset) afterwards, and that call just picks up whichever name stuck. Its comment should say so.

The existing test asserts the old buggy behaviour, so it gets rewritten and renamed. It should pin four things. The Old file still holds EmptySettings, untouched. The Taken file still reads "kept". FileName is still the Old path. Name has gone back to "Old".